When the app is not showing the master-detail menu, a page set as the root (such as Auth after sign-in) cannot take a normal push. Opening Forgot Password from there fails instead of showing the page, and going back should land on Auth again.

Today, when `_app.MainPage` is not a `MasterDetailPage`, the root-page branch sets `_app.MainPage = newPage` with the bare page. A later normal push then does `await (_app.MainPage as NavigationPage)?.PushAsync(newPage)`. The cast yields null, and awaiting a null task throws. So any normal push after a root-page push outside the menu breaks. The CheckIn/Tutorial branch has a related problem: on iOS it sets `masterDetailPage.IsGestureEnabled` even when `masterDetailPage` is null.

I will wrap the root page in a `NavigationPage` so it matches the detail case. For a normal push without the menu, I will use `_app.MainPage.Navigation.PushModalAsync(new NavigationPage(newPage))` instead of the cast. That way it does not depend on what type MainPage happens to be, which is probably safer than relying on the cast. I also need to guard the iOS gesture line against a null master-detail page. I still need to check that `PopAsync` in the navigation service pops the modal stack, or the back step will not reach Auth. The test starts from sign-in, root-pushes Auth, normal-pushes ForgotPassword, waits for `ForgotPasswordPage`, pops, and waits for `AuthPage`.